In PlayerController, the touch and mouse input handlers convert the camera rotation into a rotation angle held in a local variable named `A`. The one-letter, capitalised name is unclear and breaks the camelCase style used elsewhere. Give it a descriptive name so the screen-space rotation math is easier to read, with no change in behaviour.

Two places in PlayerController turn `gameController.cameraRotation` from degrees into radians, using a hand-written pi of 3.1415925f. One is the touch path, which works from `touchX`/`touchY`. The other is the mouse path, which works from `mouseX`/`mouseY`. Each stores the result in a local called `A`, then takes `Mathf.Sin` and `Mathf.Cos` of it and rotates the input offset into `screenX`/`screenY`. A capitalised single letter reads like a type or constant. The neighbouring locals (`sin`, `cos`, `screenX`) are all lowercase and descriptive, so `A` stands out.

I'm renaming it to `angle` in both places and leaving everything else alone. I considered also replacing the literal pi with `Mathf.PI` or using `Mathf.Deg2Rad`. But 3.1415925f is not exactly `Mathf.PI`, so that would be a separate numeric change that could shift results slightly. Keeping this a pure rename avoids that. Both uses are local to their own methods, so nothing outside them refers to `A`. Each method's uses of `A` need to change together. No new test is needed; existing behaviour should be identical.